When a figure change is done or undone, the selection figure stored under that id does not change if an entry already exists, so the old figure stays in place. Redo should leave the new figure stored, and undo the old one, so that selection matches the figure actually shown.

Both the redo and undo paths call _controller.Update() and then re-register entries under _id. Each entry is added only when its key is missing. For FigureControllers that is fine, because the same _controller object belongs there either way. For SelectionFigures it is wrong. If the id is already present, which is probably the usual case after the first execution, the stored figure stays whatever it was. So after undo the map can still hold _newF, and after redo it can still hold _oldF.

I'll keep the guarded Add for FigureControllers. I'll make SelectionFigures always take the figure for the current direction through indexer assignment. The indexer handles both the missing-key and present-key cases, so the guard goes away. I'll also update the comment to match. A test should do then undo then redo on an id that is already registered, and check that SelectionFigures[_id] is _oldF after undo and _newF after redo.